The SQL export round-trip test does not export the way a user does. It calls the export worker's work handler directly, so it skips step 3 and the export button. It would not catch problems in that path, such as the worker reading form controls from its own thread. The backup and export round-trip tests also never check that a string with a trailing space comes back unchanged. I want both tests to cover the real user flow and to show that such whitespace survives backup/restore and SQL export/re-import exactly.

Right now ExportedSqlRunsBackWithNullDateBoolAndBytes sets the database combo, the file text box and the encoding. It then invokes backgroundWorkerExport_DoWork through TestServer.Call with a bare DoWorkEventArgs. The form is never shown and neither button is clicked, so the worker reads the combo boxes and text box itself. That only works because the test runs everything on one thread. In real use those controls are touched from the worker thread. The form is being changed so that buttonDOexport_Click records the server, database, table, file and encoding on the UI thread before the workers start, and AddImportLog marshals itself onto the UI thread. Once that happens, calling the work handler directly would run with none of those choices filled in. So the test has to go through the buttons.

I will drive it the way a user does and the way the other export tests already do. I show the form so its handles exist for Invoke, then click buttonNEXT3_Click, which prepares step 3 and probably counts the rows. Then I click buttonDOexport_Click and wait on the SQL worker, backgroundWorkerExportSQL, which follows the per-format naming the other tests wait on. Then I close the form. I could keep calling the handler and set the captured values by reflection, but that would still test a path no user takes. The existing Click and WaitFor helpers make the real path no harder to write. The TRUNCATE and the replay of the INSERT lines from the file stay as they are.

I also want both round trips to prove that string values are not trimmed. A trailing space is an easy thing for an exporter or a restore to lose without anyone noticing. I am changing the seeded value from 'it''s' to 'it''s ' in both the backup test and the export test, and changing Expected to match. The Rows query wraps s in QUOTE, so the space sits inside the quotes and the comparison can see it. Because s is a VARCHAR, MySQL keeps the trailing space on insert. So any difference after the round trip comes from backup or export, not from storage.

The tests should pin the exact concatenated row string after each round trip. That string covers NULL versus value, the date, the bool as 1/0, the hex of a two-byte blob and an empty blob, and now the quoted string with its apostrophe and trailing space. The import test is probably getting the same treatment for CSV, including a trailing space and an empty string in a NOT NULL column.